Several names in the studio window's code say the wrong thing, and that makes it easy to misread. The helper that builds toolbar buttons has the same name as the framework's delegate type. The two edit-history lists are named "before" and "after" instead of undo and redo. The equipment-flag mask is named after zoom, but the message it drives is about autofocus. Some locals hide inherited members or have odd names. I want the names to match what the code does so future changes are safer. Behaviour, layout and messages should stay the same.

Right now the window builds most of its buttons through a helper called Action. This covers the file tools, the Fit to view button, the drawing tools added by AddTool, the layer buttons and the USB details button. Inside a class that also uses System.Action, that name reads like a delegate type, not a method that returns a Button. Undo and redo are kept in two lists, beforeEdits and afterEdits. RestoreEdit takes them in one order for undo and the reverse order for redo, from the buttons and from the Ctrl+Z/Ctrl+Y/Ctrl+Shift+Z handler. To work out which list is which, you have to trace the calls. For an API that names its stacks by direction, undoHistory and redoHistory say exactly that.

The equipment check has a constant called zoomAndUpdFlags with the value 0x70. The comment says every bit must be set, so 0x30 reads as unset and 0x70 or 0xF0 read as set. The only thing the check reports is the autofocus equipment mode, so I'll name the constant for that purpose and leave the value and the all-bits comparison exactly as they are.

I'm choosing a pure rename over adding wrapper types or splitting the history into a class. The aim is readability without moving any logic. While I'm here, I'll rename a few smaller things too. The QR dialog has a local function called Refresh, which hides Control.Refresh on the form, so I'll give it a name tied to the preview. The source_ label becomes something that says it shows the file name. The USB dialog local called manual gets a name that matches the dialog. metalmasterTest becomes a name that says it is a cancellation source for a run. The canSelect flag is only used once, so I'll inline it. Each of these leaves behaviour unchanged.

This has to be applied across every partial file of StudioForm together, or the build breaks. That includes the field declarations, PushEdit/SyncHistoryButtons, the key handling and the new-document reset. The definition of the button helper itself still needs a look, and so does every remaining use of metalmasterTest in the parts I haven't opened. The layer list's selected-row brush is switching to TealTint. I need to check that this colour exists and is the one we want, because unlike the renames it changes how the list looks.

Tests should pin down the behaviour the renames must not alter. Undo after an edit restores the previous snapshot and enables redo. A new edit clears redo. A new document clears both histories. The autofocus message says "unset" for 0x30 and "set" for 0x70 and 0xF0.